In sendSQL, the parseAgain flag takes a detour before it reaches sendCommand. It is turned into an int, parseInfo, which is set to 1 or 0, and then turned back into a bool with parseInfo != 0. This adds noise to an already long method and makes readers wonder whether the int means something. The goal is to pass the flag through directly, with no change in behaviour.

Right now sendSQL sets parseInfo to 1 when parseAgain is true and 0 otherwise. Both sendCommand calls pass parseInfo != 0, so they always receive exactly the same value as parseAgain. The two sendCommand call sites are the only uses of parseInfo I can find in the method. That means the local is just a round-trip conversion, and I can drop it and pass parseAgain to both calls. The qrymod computation, the packetEncodingUnicode = false assignments and the rest of the method stay as they are.

I briefly considered keeping parseInfo in case something later needs the numeric form. But no other code in this method reads it, and a bool parameter already describes the intent clearly. Before removing it I still need to check that nothing else in the method assigns to or reads parseInfo. Since the value passed is identical for both true and false, existing tests should already cover this. If I add a test, it should confirm that sendCommand receives the same parse flag for each input, on both the length-limited path and the final path.